In the confirmation/button menu, AddButtonToList takes its first argument under the one-letter name `e`. That name says nothing about what the argument controls: whether the click is routed through confirmation, destroys the menu, or runs directly. Give it a descriptive name so callers and readers understand it without tracing the body. Behaviour must not change.

AddButtonToList takes a ConfirmBehaviour parameter currently called `e`. The body uses it twice. When it equals Confirm, the onClick listener wraps actionOnClick in a lambda that calls SetConfirmationButtonAction; otherwise actionOnClick is added directly. When it equals Destroy, Destroy is added as a second listener after the main action. The name `e` reads like an event argument, which is misleading here. The XML summary above the method is also terse and doesn't clarify it. I'll rename the parameter to confirmBehaviour, matching its type, and update both uses.

This is a pure rename, so the logic and listener order stay the same, and so does the capacity check against m_maxColumnsOfButtons * m_maxRawsOfButtons. Positional callers are unaffected. Any caller passing the argument by name as `e:` would break, so I still need to search the project for that. No test needs new assertions. Existing behaviour for Confirm, Destroy and other values should simply still pass.